Game settings that hold decimal numbers, such as the visitor bus move speed and friendship cool times, are parsed using the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. These values should load the same on every device, whatever its locale.

In VisitorModel, the friendship description entries set CoolTime from cfg["Time"] with a bare float.Parse. The bus speed comes from the Visitor_BusMoveSpeed setting's Content in the same way. A bare float.Parse uses the current thread culture. Under a German or French locale, a config string like "0.5" either throws FormatException or reads the dot as a group separator and gives a much larger number. The config data is written with a dot, so the parse must not depend on the device. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to set the thread culture globally, because that would also change how the UI formats numbers. The same pattern is used across the other models: Research, Cave, Explore, Map, User and Risker. I'll fix every float.Parse of GameSettingLO content there too.

The int.Parse calls here, such as cfg["Value"] and the per-visit friendship amount, have no decimal separator. They are probably fine, so I'll leave them alone. A test should set CurrentCulture to something like de-DE and check that a decimal setting parses to the expected float.